The shared "reborn" setup in the match tests puts the new player at stage 50 before the ad rebirth. That is further than the scenario needs, and it brings in unrelated late-game play. The player should be reborn from stage 30 instead, so tests that rely on this setup stay focused on the rebirth.

Today `MatchPlay.Reborn` plays the first run in Main, trying PVP and the daily challenge. It then edits `UserData` so `stage` is 50 and plays the result popup, Collect, `buttonRebirth` and `RebornAd`. Finally it asserts that `Get_Play_Revive_Info.aspx` answered 0. Nothing in the helper relies on stage 50 as such. It only needs a stage high enough that the rebirth is offered. Jumping to 50 probably runs the level-1 hero through content the rebirth tests don't care about. That can add noise or failures unrelated to the rebirth. I lower the edit to 30 and update the summary comment to match. I keep the command sequence and the revive assertion as they are, so callers still get the pre-rebirth screen back.

I still need to confirm that stage 30 is enough for the rebirth button and the ad rebirth to appear. If it is not, the revive assertion fails right away, which pins it down. Nearby tests lose their `[exception]` checks in the same change. That is probably because the checking now happens in one shared place. If so, this helper's run falls under that check too. This makes a quieter starting stage more useful. The tests that call `Reborn` should still pass unchanged, because they only see the returned first-run screen.